When a scenario is loaded, the artifact density and the planet bonus density sometimes come back one percent lower than the values that were saved. For example, a density of 53 reloads as 52. A save followed by a load should give back exactly the percentages the user entered.

On load, this code multiplies the stored fractions scenario.PlanetArtifactDensity and scenario.PlanetBonusDensity by 100 and casts the result straight to int. The existing comment already admits that the cast truncates. A fraction such as 0.53 is stored as a float slightly below the exact value, so 0.53 times 100 gives about 52.99999, and truncation turns that into 52. The fix is to round to the nearest integer before the cast. Rounding is better than adding a fudge like +0.5 or an epsilon, because it is correct whether the float error goes up or down. I also update the comment so it describes the rounding behaviour.

Both densities follow the same path, so both need the change. The round-trip test should set ArtifactDensity to 53, a value that triggers the problem, and the previous 20 does not. It should also set PlanetBonusDensity to 53. Asserting PlanetBonusDensity after the load is probably worth adding as well.